Claiming an online-time reward leaves the client stale. The server confirms the claim, but the client never decodes or handles that reply. The claimed stage still looks unclaimed, and the countdown to the next stage never updates. The activity panel should reflect the claim straight away.

The message factory registers creators for the activity replies, such as MSG_S2C_GetExtraActivityInfoResult. It has nothing for MSG_S2C_GetOnlineRewardSuc, so that packet cannot become a typed message and no handler can react to it. The fix has three parts. First, a message class decodes the taken stage, the next stage and the remaining seconds, reading in that order: ushort, ushort, uint. Second, I register it here next to its siblings. Third, the activity logic adds a processor that marks the matching OnLineTimeItem as taken and copies the next index and remaining time into m_OnLineTimeInfo.

The next index is 0 when no stage is left, so the handler stores it unchanged rather than treating it as an error. The field order and widths probably need checking against the server. A test should decode a known buffer and confirm that the handler flips m_bAlreadyGet only on the matching index.